After a reconnect, the server's timer sync lays out the resource-area plots again. Each time it does, the base and special plot grids gain a second copy of every plot. Refilling should leave exactly one set of plots, the same count as before the connection dropped.

FillData currently just appends new UIResItem entries to mBaseResItemList and mSpecialResItemList, and its own comment admits that calling it twice duplicates plots. That was fine while it ran once per session. Now the timer sync can call it again after a reconnect, so the grids end up holding both the old and the new items. I'll make FillData start fresh every time: destroy the game objects of the earlier items and clear both lists before building from the configs. That is simpler than trying to reuse or diff existing items, because the base data may have changed across the reconnect. The first fill finds empty lists, so nothing changes there.

Destroy is deferred until the end of the frame. A GetComponentsInChildren count taken in the same frame might still see the old items, and that needs a check. The test should capture the plot count after the first fill, push a second SCRoleBuildTimerInfo after the reconnect, and assert the count is the same. Separately, the reconnect completion refreshes the main screen's tank shortcut so it follows the new queue state.